When many people vote on the same page at the same moment, the page rating loses votes. The voter count ends up lower than the number of votes cast and the average drifts. Two first votes for a page nobody has rated yet can also create two separate entries for it. Every vote cast at the same time should be counted exactly once, the running mean should be correct, and the saved ratings should match what is in memory. Otherwise the displayed ratings cannot be trusted on busy pages.

Right now AddRating calls Find without holding any lock. It then reads rate.raters and rate.rating, computes the new mean and writes both fields back. When two requests interleave, both start from the same count, so one vote overwrites the other. AddRatePage has a similar gap. It checks Find before taking the lock on _ratepages, so two first votes for a new page can both see no entry, and both add one and re-sort. Only the Add and Sort steps are locked today, and that only protects the list's structure, not the check-then-act sequences around it.

I'll move the whole of AddRating inside lock (_ratepages). That covers the lookup, the update of both fields, the new-page branch and the DumpRatePages call. In AddRatePage, the Find check, the log entry and the construction of the RatePage also go under the lock. Per-field atomics can't work here because raters and rating have to change together. A lock per RatePage would not cover creating a new page, and it would still leave the dump to read the list while other threads change it. One lock on the list is simpler. AddRating calls AddRatePage while already holding the lock, but C# locks are reentrant, so the nested acquisition is fine. The cost is that logging and the dump now run while the lock is held. That is acceptable for rating traffic.

A test should run many AddRating calls in parallel on one new page, alternating votes of 1 and 3. It should then assert that raters equals the call count, that the mean is 2 within a tolerance, and that the dumped ratings file holds exactly one line for the page with the final rating and count. That checks both the lost updates and the duplicate-entry race.